The find/replace word list has buttons to remove the selected words and to clear the whole list, but neither does anything when clicked. Users need to delete the pairs they pick and empty the list in one go. Clearing everything should ask for confirmation first, and the total-words count should stay correct after either action.

Today removeSelectedWordsButton and clearWordsButton get no Click handlers in the form's wiring, so clicking them does nothing. For removal, I collect the owning rows of FindReplaceGrid.SelectedCells and make them distinct, so a row with several selected cells is removed only once. I copy them to a list before calling Rows.Remove, because removing rows while going through the live selection could fail. Clearing is destructive, so it asks with MsgBox using a new string, GetText1212, and the existing GetText954 title. It only asks when there are rows. After removing or clearing, CellEditorPanel is hidden, because it could still be editing a row that no longer exists. TotalWordsLabel is rebuilt from GetText766 plus the row count, the same way adding does.

Both handlers are hooked up next to the other word-list buttons. A test should select the second of two pairs, click remove, and check that only "cat" is left. It should then answer Yes to the clear prompt and check that the dialog came up once, the grid is empty, and the label ends in "0".